Listing staff crashes in two cases. One is a staff record with an empty department list. The other is a record whose sub-department code has no matching sub-item, or whose department has no sub list. Such records should still list. An unmatched sub-department should keep its code, and an empty department list should stay empty.

When translating a staff item, the code checks only that item.Department is not null, then indexes [0]. An empty list throws there. Once the department is found by code, it overwrites One with the name. It then reads tbdepart.Sub.Find(...).Name. Find returns null when no sub-item has that code, so .Name throws, and a null Sub throws before Find runs. I add a Count>0 guard alongside the null check. The sub lookup goes into a local that stays null when Sub is null. Second is assigned only when a match exists, so it keeps its code otherwise. Only the first entry is still translated. The lookup must still use Second, because One has already been replaced by the name.

The test should create two staff. One has a department whose sub code matches nothing. The other has an empty department list. Both should list without error, only the first should have a department entry, and its Second should be unchanged. The existing case where Post and both department names are translated should still pass.